When an operator types a decimal value such as "180,5" or "45.3" into the total cholesterol, HDL cholesterol, triglycerides or height fields, saving the record fails with a format error, because only whole numbers are accepted. These values are often measured with decimals. Decimal input should be accepted and sent to the web service as a whole number, so the data entry no longer breaks.

Today each of these fields is converted with Convert.ToInt32 straight from the textbox string. That call only parses integer text, so any decimal separator throws a FormatException. The target properties on wsBody (ColesteroloTotale, ColesteroloHDL, Trigliceridemia, Altezza) are ints, and I don't want to change the web service contract. So I'll parse the text as a decimal first and then convert the decimal to Int32. Convert.ToDecimal uses the current culture, which probably fits an Italian UI where the comma is the decimal separator. Convert.ToInt32(decimal) rounds half to even rather than truncating, so 180.5 becomes 180 and 181.5 becomes 182. That is acceptable for these lab values, but it should be written down. I'm choosing this over a plain cast because I'd rather round than truncate.

Input that isn't numeric will still throw, as it does now. The empty-string checks and the Specified flags don't change. Tests should cover integer input unchanged, a comma decimal under the it-IT culture, and the midpoint rounding behaviour.